Today the test helper that launches the program wipes the data folder back to its shipped state on every start. Because of that, a test cannot write conversation files first and then start the program over them. The helpers also have no way to deliver an SMS while the program is running, to wait for the window to react, or to reach handlers and fields that are not public. Without these, incoming messages and the recent-conversation list cannot be tested.

Right now `Start` calls `Reset` first, then sets `WM_MSG_PORT` to a fresh port, marks the splash visible and builds `frmMain`. Any `.sms` files a test writes beforehand get wiped, so every conversation the program sees at startup is the shipped one. I'm taking `Reset` out of `Start` and having each test call `App.Reset()` itself, before it writes its files. The class summary needs to say that `Reset`, not each start, restores the data. Every existing caller of `Start` will probably need an explicit `Reset` now. That still needs checking across the other test files, or leftover files from one test will leak into the next.

For incoming messages I want the real path, not a fake method call. `Deliver` runs `SmsService.exe` from the test folder under mono with the sender and text, and waits for it to exit. The program then gets the message through its window. `PumpUntil` runs `Application.DoEvents` with short sleeps until a condition holds or ten seconds pass. It returns quietly on timeout, so the assertions after it report the failure. `Call` and `Field<T>` use reflection to reach non-public instance members, so a test can drive a handler the way its control would, without making it public.

The tests should pin down three things. An incoming message moves its row up, marks it new and shows in its open chat. A new number gets its own row. A hidden conversation comes back when a message arrives.